The session token types used for authorization are being consolidated so that each kind of client has one clearly named type: admin tooling on one side and the mobile app on the other. The gaming configuration endpoints still authorize against the old admin-site naming, so they are out of step with the rest of the API. Admins should keep exactly the same access: ViewGaming to read, and ModifyGaming additionally to add, update or delete. Only the admin session type they are checked against should follow the new naming.

Right now `GamingController` carries `SessionTokenAuthorize(SessionTokenType.AdminSite, AdminClaimType.ViewGaming)` at class level. That makes an admin-site session with ViewGaming the baseline for every action. `AddConfiguration`, `UpdateConfiguration` and `Delete` each add their own `SessionTokenAuthorize(SessionTokenType.AdminSite, AdminClaimType.ModifyGaming)`. The mobile controllers being touched alongside it, such as `MobileVideosController` and the one exposing `GetBlueGameID`, use `SessionTokenType.Mobile` and `SessionTokenType.UserApp`. Both are moving to `MobileApp`. The admin side should likewise use a single `Admin` value, and this controller is one of the places still naming `AdminSite`.

I'm only changing the token type argument. The claim on each attribute stays as it is, so ViewGaming still gates the whole controller and ModifyGaming still guards the three mutating actions. I considered keeping `AdminSite` as an alias of `Admin` in the enum so call sites wouldn't need touching. I'd rather not leave two names for the same session type. That invites new code to pick either one, and the consolidation is meant to stop exactly that. The `TorroRex.API.Base` using can probably go too, since nothing left in this controller seems to depend on it. A build will confirm that.

One edge case needs a look before I finish. If the enum's numeric values shift with the rename, sessions already issued and stored with the old value could be read as a different type. Admins might then be rejected, or be matched against the wrong type. I also need to confirm that `SessionTokenAuthorize` still combines a class-level attribute with an action-level one the way it did, requiring both, now that both name the same type. The null-user guards in `AddConfiguration` and `UpdateConfiguration` are left as they are.

Tests should pin down the following. An admin session with ViewGaming alone can reach the read endpoints but gets rejected by add, update and delete. Adding ModifyGaming lets those three through. A mobile-app session is refused across the whole controller.